When a tool finishes a part, the status update is supposed to reach the order overview document whose task number matches the tool's assigned number. At present the match relies on the document's caption being numeric text. A caption that is not a number ends the whole search silently, so the status update is lost. Matching should depend on the task number, not on display text.

Today this handler checks `Tool_In_Used(Tool_ID) > 0`. It then walks `WidgetView.Documents` and compares that value with `CInt(_base_document.Caption.ToString)`. On the first match it calls `SetStatus(False, Nothing, Part_Num)` on the hosted `Order_Overview` and exits the loop. The caption is display text. If it is ever not purely numeric, `CInt` throws, the surrounding Try ends the search, and no status is set. The sibling handlers show the same weakness, each keyed off different display text: `Caption`, `ControlName`, `Text`, or the document's `ToString`. The better key is the document's `Tag`, which should hold the task number and stay apart from whatever is displayed. I'm switching this comparison to `Tag` and keeping the first-match `Exit For`. The NG-record, news, reading and work-order lookups get the same change so that every lookup agrees.

Whatever creates these documents has to store the task number in `Tag`. That still needs a check. A null `Tag` would throw in `ToString`, and a non-numeric `Tag` would still throw in `CInt`. A test should open a document whose caption is non-numeric but whose `Tag` holds the task number, and confirm that `SetStatus` reaches it. It should also confirm that only the first matching document is updated.